The example's line-based command script fails poorly in a few places. If a numeric argument (a coordinate or a wait time) is not a valid number, the parse error is not reported as a script failure with a readable message. When `destroy` finds nothing near the point, or `drop` finds no Leviathan in the inventory, the command returns failure and prints nothing. Someone running a script then cannot tell why it stopped. Each of these failures should print a short explanation of what went wrong and still count as a failed command.

The command handler splits each line on whitespace, skips blank lines and `#` comments, and switches on the lowercased first word. Cases handle spawn, look, hold, release, press, wait, set, status, destroy, drop, peer and quit, with all but status, drop, peer and quit guarded on word count. Anything else falls through to an "unknown command" message and returns false. Several cases parse numbers: `wait` calls `float.Parse` with the invariant culture, and spawn, look and destroy go through the `Vector` helper. That helper probably parses floats the same way, but I still need to look at it. A mistyped number throws a `FormatException` straight out of this method. The file never catches it, so the script runner gets an exception instead of a false result with a readable line.

The quiet failures are in `DestroyAt` and `Drop`. `DestroyAt` looks for a `ZNetView` without a `Character` inside a 1-unit sphere and returns false if there is none. `Drop` looks for an item matching `LeviathanItem.Is` and returns false if it finds nothing. Both success paths print a message, but neither failure path does, so a script stops with no explanation. The fix is to print a line before each early return: "nothing to destroy at" with the point, and "no Leviathan in the inventory".

For the parse error, I could validate each token with `float.TryParse` inside `Vector` and at the `wait` site. That would mean changing the helper's return shape or adding out-parameters. It also leaves every other numeric site to handle the same problem on its own. Wrapping the whole switch in a try and catching only `FormatException` is smaller, and it covers every current and future numeric argument in one place. The message can echo the full line, "not a number in:" followed by the line, which points the user at the typo well enough. I catch only `FormatException` on purpose. Other exceptions from game calls, such as a missing player or a null eye transform, should stay loud rather than being hidden as bad input.

The edge cases shape the layout. The catch must sit around the switch, not around the whole method, so the comment/blank check and the "unknown command" fallback behave exactly as before. A line whose word count does not match any guard still falls out of the switch to the unknown-command message. Some `FormatException`s could come from code other than parsing. `Set` might parse its value and throw one, in which case the new message would still be accurate. A game call throwing it for an unrelated reason seems unlikely. The `quit` case destroys `_plugins[0]` before setting `Quit`. It does no parsing, so the try block does not change its behaviour.

Other parts of the code may need the same attention. `Set` and `Input` probably have their own false returns, and I should check whether they already print a reason. Any script files or documentation that describe failure output may need the new messages. The return values stay the same, so the caller's handling of a false result does not change.

Tests should pin down five things. `wait abc` returns false and prints the "not a number in:" line instead of throwing. `spawn` with a non-numeric coordinate returns false the same way. `destroy` at an empty spot prints the "nothing to destroy" message and returns false. `drop` with no Leviathan prints "no Leviathan in the inventory" and returns false. A well-formed `wait 1` still returns true, and an unknown word still produces "unknown command".